Stock control rules are read from database rows, but the networking tests never check that mapping, unlike the print station mappers. Add a test covering both a rule whose product has a supplier and one without. The test should confirm that every field arrives intact, including decimal quantities and the warning flag, and that a missing supplier comes back as null rather than a placeholder.

The networking tests already build fake readers from the `Rows` and `Row` helpers and check the print station mappers, but nothing covers the stock control rule mapper. The rule mapper lives in `Brinevex.Pos.StockControl.Networking.Data.RowMappers`, so the test file needs that using. Two stock control files are also dropping their `Brinevex.Pos.Core.Data.RowMappers` import. That probably means the rule mapping is now expected from the stock control networking namespace, and a test pinning its behaviour is worth having. I'll use the existing `Row(width, ...)` style with a width of 7. The columns are the rule id, product id, supplier id, reorder point, preferred quantity, warning flag and warning quantity.

The edge case that matters is the supplier. In the second row I leave column 2 unset, and the mapper must give back a null `Supplier`, not a supplier with id 0. Both rows go through the same `StockControlRuleRowMapper` instance, which also shows that reusing one mapper across reads is fine. The first row passes integer values for the reorder point and warning quantity. The assertion expects `10m` and `3m`, so the test pins down that these are read as decimals. It also checks a fractional preferred quantity, `24.5m`, and the enabled flag. Ids are cast to int before comparing, as the print station test already does.